When a script file is loaded while the editor already holds a script, the loaded script should open in the editor titled with its file name. Editing a cell afterwards should mark the editor as modified with a trailing " *" on the title. The I8 test should check both behaviours.

The I8 test starts the tool and loads a two-row script file straight away. It then checks that the editor title is "Script Editor lines.xml", that the grid has 3 rows, and what the second row holds. That only covers loading into a fresh editor. It does not cover loading over a script that was already created. It also leaves out whether the editor's dirty tracking still works after a load, which would break if the load path reset or replaced the grid without rewiring change notifications.

I'll call CreateScript() before LoadScript so that a load replaces existing editor state. After the current assertions, I'll set grid[2, 0] to "30" and assert that editor.Text ends with " *". I'm extending the existing test rather than adding a new one, since the setup is the same. The test should pin down three things: the title right after the load has no modified marker, the rows match the file, and a single cell edit flips the title to modified.